Callers of the Database extension helpers need convenience overloads. They want to pass a `LineWeight` enum value straight to `SetLayer` without casting it to int. They also want to fetch model space read-only without passing `OpenMode.ForRead` each time. Existing call sites must keep compiling and behaving the same.

Today `SetLayer` takes the line weight as an `int`, so any caller holding an AutoCAD `LineWeight` value has to cast it. `GetModelSpace` always demands an `OpenMode`, even though most callers probably only read. I add thin overloads that forward to the existing methods. The `SetLayer` overload takes `LineWeight` and casts it with `(int)`. It passes every other argument through, including the `IsPlottable` and `ChangePropsOnExisting` defaults, which are repeated so both overloads behave the same. The `GetModelSpace(db, acTrans)` overload forwards with `OpenMode.ForRead`. Forwarding keeps one implementation and avoids logic drift.

A `LineWeight` argument picks the enum overload, and existing int calls still resolve as before. I should still check that existing calls with named or optional arguments stay unambiguous. A test should confirm that a layer made through the enum overload has the expected line weight. It should also confirm that the `GetModelSpace(db, acTrans)` overload returns the record opened for read.